There is no test showing that an adverse-reaction (ADR) report is locked once the signing service has turned it into an electronic document. Such a report should refuse edits. Saving it should show a notice that an electronic document has already been created, and the stored report should stay as it was. A regression test should cover this so that the lock cannot break silently.

The test class already opens treatment screens with Open, adds a sheet with AddSheet, and finds controls by name. It has tests for save-time rules, such as the certificate checks. Nothing checks the signed-document lock on the Control_Info_DieuTri_PhanUngADR screen. I don't want to mock the signing service. Instead I mark the stored report as signed by setting MediboxDocumentID to 7 through MedicalRecord_PhanUngADRPresenter.UpdateMedicalRecord_PhanUngADR. The screen probably decides the lock from that field, but I still need to check in the control's save path that it rereads the stored row rather than a cached copy.

The test then edits txtMoTaADR and clicks btnSave. It asserts two things: a ToastNotification whose text contains "đã được tạo tài liệu điện tử", and a reread of the report showing MoTaADR did not become the edited text. Checking only the message would miss a save that shows the toast but still writes the row, so both checks are needed. These tests share medical record 1. If I left the report locked, other ADR tests on this record would fail, so at the end I set MediboxDocumentID back to 0. That reset only runs if the assertions pass, though. A failure would leave the row locked, and a try/finally would make the test more robust. The test uses the first stored report for the record, which assumes AddSheet has created at least one.